The slime swipe script is hard to read because two of its private fields have unclear names. The touch-start position is stored in a misspelled field, and the flag that stops the stretch particles from firing every frame has a name that says nothing about its purpose. The same kind of naming problem shows up in neighbouring gameplay scripts. I want these names to say what they hold, so the swipe and stretch logic can be followed and maintained. Behaviour must not change: frames, sounds and particles should work exactly as they do now.

When a touch begins on the object's BoxCollider2D, `SwipingAnim.Update` stores the pointer position in `movepos` and in `Initial_posoition`, and sets `check`. During the swipe, a change of direction, or the first move, resets `Initial_posoition` to the current pointer. A stretch step happens only when the absolute value of the int-truncated y difference is greater than 1. On each step the slime sound plays, the sprite is set from `imgs[val]`, and `val` moves and is clamped between 0 and 4. `checkshaska` is the latch that fires `ParticlesController.instance.CollisonDoneParticle()` once when `val` reaches 4 on the way up and once when it comes back to 0 on the way down. The logic is fine. What makes it hard to follow is that one name is misspelled and the other means nothing.

I'm doing this as a pure rename. `Initial_posoition` becomes `initialPosition`, and `checkshaska` becomes `fullyStretched`, because that latch turns true when the slime reaches full stretch and stays true until it goes back to 0. I'm only touching private fields. Public members such as `moveAway`, `swipeup`, `swipedown`, `clickOff` and `imgs` are probably serialized and set in the inspector. Renaming them would quietly reset scene values unless I also added attributes to carry the old serialized names over, and that's more risk than a readability cleanup is worth. `movepos`, `offset`, `val` and `difval` are still vague, but I'm leaving them for now so the change stays small. The comment that explains the particle latch has to use the new field name, so I'll update it too.

Every use needs to change together: both branches that reset the start position, both threshold comparisons, and both latch checks. The same cleanup applies to the sibling scripts with similar names. Some of those are methods called through `Invoke` with a string, so each string literal must be renamed in step with its method. The compiler won't catch a mismatch there, and the call would just silently stop happening. Other string-based references to these names, from elsewhere in the project or from animation events, probably still need a check.

Since nothing is meant to change in behaviour, a test should confirm that: a swipe under the truncated threshold changes no frame, an upward swipe stops at frame index 4 and fires the particle exactly once, a downward swipe back to 0 fires it exactly once more, and reversing direction in the middle of a swipe still resets the start point. A compile check and a quick play-through of the delayed invokes in the other scripts would cover the string-name risk.